Several bill-printing routines wrap their Crystal Reports work in a try block, but the statements inside that block sit at the same indentation as the `try` keyword. This one loads the IFFCO cash report and sends it to the default printer. That makes it hard to see where the guarded region starts and ends, and it looks like a half-finished edit. I'd like the body of each try block indented one level deeper, consistent with the rest of the code. Printing behaviour must not change at all, since these routines produce customer invoices.

Right now the routine creates a `ReportDocument` called `rpt` and opens a try block. Inside it, the routine loads the template from the fixed reports folder, named as `billformat` plus "IFFCO-CASH.rpt". It binds `dt`, sets the parameters from FIRM through SNO, takes the printer name from a fresh `PrintDocument`, and calls `PrintToPrinter(1, true, 0, 0)`. A `finally` block follows. All of those statements start at the same column as `try` and the opening brace, so the nesting is invisible when reading. The logic is fine. Only the layout is wrong, probably because the try/finally was wrapped around code that already existed and the body was never re-indented.

The fix is to shift every statement in the try body, including its explanatory comments, one indentation level to the right. I will not touch the statements themselves. I could reorganise the block further, for example by pulling the long run of `SetParameterValue` calls into a shared helper, since the same sequence appears in several print routines. That would turn a harmless formatting fix into a real behaviour risk across many invoice formats. The parameter lists also differ slightly between routines: one uses `cmbONEFIRM` for SUBFIRM where others use `cmbTWOFIRM`. A formatting-only edit keeps the review trivial.

The edge cases are only about whitespace. The comment lines wrap across two lines in places, so both halves have to move together. The string literal with the backslash path must stay byte-for-byte the same. I also need to match each file's existing indentation style. Most of these files use spaces, but at least one of the sibling routines uses tabs, and mixing them there would just create a new inconsistency. The contents of the `finally` block are already at the right depth and stay as they are. It probably handles cleanup of `rpt`, but that is not something I'm changing.

The same unindented pattern exists in the other print routines: the SAMITI-RACK, FCI MDM-CLAIM and CASH-BILL reports. Each has the same try body flush with `try`. I'll apply the identical re-indentation to each of them in the same pass, so the codebase ends up uniform rather than fixed in one place only. Any remaining routines with this shape still need a look.

Since nothing semantic changes, there is no new behaviour for a test to capture. What matters is that the project still compiles and that a whitespace-insensitive comparison of each touched routine shows no differences. A manual print of one bill per touched format would confirm the same template loads and the same parameters reach the default printer.